Enemies lose interest in ingredients as the night goes on. One that has been out for a while ignores a freshly dropped ingredient. A clock lying in an enemy's path also stops it. Enemies should keep going after free ingredients all night and walk past clocks, while the player can still reach clocks.

In EnemyAI, both the ingredient search and the bakery search reset searchingTarget to false right after calling searchNearestWithTag. As far as I can tell, that flag gates later searches. So once an early search has run, the enemy probably never looks again, even though nextTimeToSearchIngredient keeps being pushed 2 seconds ahead. An ingredient that appears later never becomes a target. I'll drop those resets so the timer alone paces the searches. Separately, the clock prefab sits on the Default layer, so enemies collide with it like a wall.

I won't make the clock a trigger, because the player's side still needs to touch clocks. Instead I'll give clocks their own "Clock" layer and ignore Clock against Enemy in the scene setup. Other tests that place carts, crates or enemies may shift once enemies retarget, so they need a look. The tests should check two things. An enemy that has run for 60 seconds still pockets an ingredient dropped 6 units ahead within 5 seconds. An enemy pockets an ingredient at x 14 within 2 seconds, even with a clock at x 12.